Double-clicking a grid cell whose value is shorter than four characters, such as a short code, does nothing: no record form opens and no editing starts. Any cell value should be handled, so that short values reach the normal open-or-edit path.

Today the condition checks for a three-letter extension, or a value beginning with "HTTP" by taking Substring(0, 4). Or does not short-circuit, so that Substring runs for every value. For anything under four characters it throws. The empty Catch then swallows the exception, and the handler ends silently without opening a link or a file and without falling through to editing the record. The HTTP test only needs a prefix check, so I am replacing the fixed-length slice with ToUpper followed by StartsWith("HTTP"). That check returns False for short strings instead of throwing.

I am not switching to OrElse or adding a separate length guard. The precedence of And and Or stays exactly as it is, and the extension branch keeps its >= 5 length requirement. A test should double-click a short value in the "codigo" column and assert that the record form opens and the grid hides.